RotateAlongAxis caches the object's up and forward directions in Awake, but nothing uses them. Its comment also says rotation changes are not picked up, which misdescribes what the script does. The script should carry no dead state and describe its real behaviour accurately.

In Awake, RotateAlongAxis grabs the Rigidbody, stores mRigidbody.transform.up and transform.forward in upVector and forwardVector, and then switches on currentRotation to pick the axis. The comment above this says the axes are read once, so later rotation or speed changes are ignored. That blames the cached vectors, but they look like dead state. As far as I can tell, the motion comes from eulerAngleVelocity, which is set in the switch, and deltaRotation. Before I delete the two fields I need to confirm that nothing else in the class reads them. If nothing does, the project still compiles once they are gone.

One alternative is to put the cached vectors to work, for example to rotate about local axes. That would change behaviour nobody asked for, so I am removing them instead. I am also rewording the comment so it says what is really fixed at Awake: the velocity, computed once from the chosen axis and speed. The only check needed is that the project builds and that each RotationType rotates exactly as it did before.